The item controller for the puzzle pieces, along with parts of the game manager and level selector, has piled up redundant code. It calls `.gameObject` on values that are already GameObjects. It rebuilds vectors component by component only to pass the same position on. It assigns instantiated particles to locals that nothing reads. It converts arrays to arrays before grouping, and it fully qualifies enum values that the file already imports. This noise makes the movement, wall-check and connect logic harder to read and review. The code should be tidied so it reads plainly, with game behaviour exactly unchanged.

The item controller handles MoveUp, MoveDown, MoveLeft and MoveRight by comparing the incoming `item` against its own `gameObject`. Each one does this through `item.gameObject`. Since `item` is already a GameObject, that property just returns itself, so the extra hop adds nothing. OnConnectItems makes the same comparison the same way. The wall check sends four one-unit rays along +x, -x, -z and +z from a freshly built `new Vector3(position.x, position.y, position.z)`. That is just `transform.position` copied field by field. The comment notes the rays start at centre height, and that stays true when the position is passed directly.

There are several other bits of dead weight. OnConnectItems stores the result of instantiating "ConnectParticle" in `particleClone`, which is never read. It also adds `new Vector3(0f, 0f, 0f)` to the spawn position, which changes nothing. In CheckLevelEnd, `items` is already an array after the `Where(...).ToArray()` that filters out zero-scale pieces, so calling `.ToArray()` again before `GroupBy` only makes another copy. The `ourEase` default is written as `DG.Tweening.Ease.InOutSine`, even though the file already uses `Ease.OutSine` unqualified, so the short form resolves to the same value. I'm leaving the doc comment about Start overriding the Inspector values alone. This is a readability pass, not a change to easing.

I could go further and fold the four near-identical raycast blocks into a loop over a direction array. I'm holding back on purpose. The order of `tempChecks` (+x, -x, -z, +z) is documented and probably consumed by index elsewhere. A loop refactor would be a larger change that deserves its own review. Dropping the redundant vector construction keeps each ray's origin, direction and length exactly as they are. The same goes for the connect path: I keep the `Instantiate` call and its rotation, and only drop the unused local, the zero offset and the `as GameObject` cast, so the particle still spawns where it did.

The same kind of noise shows up in the game manager and level selector, so I'm cleaning those alongside. In the undo loop, iterating `GetComponentsInChildren<ItemController>()` already yields controllers, so `item.GetComponent<ItemController>()` can become `item`. The searchB lambda compares `isConnector` against a local `connectorTest = true`, and that is equivalent to using `isConnector` directly. Other spots follow the same pattern: `Player.gameObject.transform`, `panelAllLevels.gameObject.transform`, `.Select(e => e)`, `entry.name.ToString()`, an unused `gtime` string, and another unused particle local with a zero offset. The `levelBestNumber.GetComponent<Text>().text` calls become `.text` directly. That only compiles if those fields are typed as `Text`, which I need to confirm where they are declared.

One edge case is worth thinking through: Unity's overloaded `==` on destroyed objects. Comparing `item` with `gameObject` uses the same UnityEngine.Object equality whether or not `.gameObject` is inserted. If `item` were a destroyed object, `item.gameObject` would throw while the direct comparison would not. That only makes the simplified form more tolerant and doesn't change the normal path. Removing the duplicate `ToArray` doesn't change grouping order, because `GroupBy` over an array preserves first-seen order the same way.

Since nothing is supposed to change, a test should pin down behaviour rather than structure. Moving an item in each direction should still tween it and leave later moves ignored while it is Moving. The wall flags for a piece next to walls on known sides should come out the same in the same slots. Connecting matched items should still play the scale-out, spawn one particle at the item's position and trigger the level-end check. Undo should still clear `cOccured` and `dOccured` and roll back double moves. The level-end screen should still show the best and bonus numbers.